The line that builds the single-instance mutex name wraps the string concatenation passed to the UTF-8 encoder in an extra pair of parentheses. It adds nothing and makes the already long line harder to read. Tidy it up without changing the computed name.

The app builds its single-instance identifier by upper-casing the root and data paths, joining them with "|", encoding the result as UTF-8, hashing it with SHA256, and hex-encoding the hash. That hex string is appended to the "Local\SigortaMasaustu_" mutex name. Around the concatenation handed to Encoding.UTF8.GetBytes there is a redundant pair of parentheses. The call is already three levels deep, so the doubled parenthesis makes it hard to check which call each closing bracket belongs to.

I am only removing that one inner pair. The evaluation order and the resulting bytes stay the same, so appId and the mutex name do not change. Two copies that run with the same paths, even in different letter case, still collide as the comment describes. Splitting the expression into intermediate variables would also help readability, but that is a bigger edit than this needs. Two paths differing only in case still produce the same appId.